The local variable names in the data controller's helpers say nothing about what they hold. In ComputeNext, the column maximum is kept in obj2 and the result in num. In the part-script save method, the script row is called dr2. A reader has to trace each one back to its assignment to learn its meaning, which slows review and invites mistakes. The variables should have names that describe their contents. Behaviour must stay exactly as it is today, including current results and exceptions.

ComputeNext starts its result at 1 and builds a Max expression from fieldName. It passes that to dataTable.Compute and keeps the answer in obj2. If obj2 is not DBNull, it unboxes it to int and adds one. The save method reads the first ZWPartScriptsRow for the part into dr2, or creates one and adds it to the table. It then sets VbScripts and calls ta.Update. Neither method has a logic problem. The trouble is only that obj2, num and dr2 carry no meaning, so the comments end up doing the explaining. I'm renaming them to max, next and scriptRow, which describe what each variable holds.

This is a pure rename, so I'm leaving alone anything the comments already flag. The unboxing cast still throws InvalidCastException for a column that is not Int32. fieldName is still inserted into the expression without brackets. Fixing either would change behaviour, and that belongs in its own change. I also checked for shadowing and collisions. Neither method seems to declare max, next or scriptRow already. max as a local does not conflict with the "Max(...)" string, and next is not a C# keyword. A similar temp variable in a sibling controller is getting the same treatment, which keeps naming consistent across the controllers.

No call sites change, because the signatures do not change. For tests, existing cases should pass untouched. ComputeNext should still return 1 on an empty table or an all-null column, and 8 for Int32 values 1, 4 and 7. Saving a script for a part with no row should still insert one row, and saving for a part that has one should update it in place.